Message IDs for MessageKit are spread across several differently named holders (GameEvents, MessageType, GameMessageType, AppMessages, casts of MessageKitEventType). Senders and listeners must agree on one source of IDs, or events are silently missed. Bring this file's send-error window events onto that shared set.

SendFeedbackByMail posts GameEvents.SendErrorWindowShowed before showing the preloader. The coroutine that finishes the capture sends the mail, clears _inProgress and then posts GameEvents.SendErrorWindowHided. The project routes events through MessageKit using IDs from several unrelated holders. Across the codebase these are moving to one MessageTypes set, with names like OnGameOver and OnTurnStateChanged. If this file keeps posting through GameEvents after the listeners switch, the IDs may no longer match, and whatever pauses or resumes around the feedback window would never hear it.

The fix here is a straight rename to MessageTypes.OnSendErrorWindowShowed and MessageTypes.OnSendErrorWindowHided, following the On-prefixed naming used elsewhere. I keep the "Hided" spelling so it stays one rename, and I leave the _inProgress guard and the order of the posts as they are. Both IDs need to exist in MessageTypes, and every observer of the old GameEvents IDs needs checking. A test should confirm that an observer registered on the new IDs receives both posts, the shown one before capture and the hidden one after the mail is sent.